When the device collector reports serial devices coming and going, the GUI device list can end up wrong. It reads the bound device list from whatever thread delivers the report while the UI thread may be editing that list, so a device can appear twice or a removal can be missed. View models of unplugged devices are also dropped without being disposed, so they keep listening to a device that is gone. The list should stay consistent under rapid attach and detach reports, and view models of removed devices should stop reacting to their device.

Right now the handler that takes the added and removed device sets first builds two lists on the calling thread. It skips any added device that already has a view model in Devices and queues for removal only the view models it finds there. Only afterwards does it hand the collection edits and notifications to DispatcherHelper.CheckInvokeOnUI. The calling thread is probably the collector's, so the FirstOrDefault look-ups over Devices can run while the UI thread is in the middle of adding or removing from the same ObservableCollection. Two reports close together can therefore both decide a device is new, or a removal can look up a view model that is not there yet.

My fix is to do the whole thing inside the UI callback: the look-ups, the view model creation, the edits, the OnCollectionChanged call and the IsActive and HasDevice notifications. Devices is bound to the UI and is already edited only there, so reading it there too removes the race without a lock. A lock around Devices is the other choice, but the bindings and every other reader would have to take it as well, and edits have to be marshalled to the UI thread anyway. The cost is a few linear scans on the UI thread, which is small for a device list.

The added and removed sequences are now enumerated inside the callback, so if CheckInvokeOnUI defers the work, they are read later than before. I still need to check that the collector passes sequences that stay valid, not lazy views of a list it goes on to change. I also dispose each removed view model, but only after OnCollectionChanged and the property notifications. Subscribers get the removed view models in that call, so they have to be able to use them first. SerialIfDeviceViewModel must implement Dispose so that it drops its subscriptions to the device. That needs checking or adding there.

A test should raise repeated add reports for the same device from a background thread and check that there is one view model. It should also check that a remove report for an unknown device changes nothing. Finally, a removed view model should come out disposed after subscribers were notified, and it should no longer react to events from its device.